Code all over the tool picks the TH, AHU or FH branch by comparing Glob_var.app_evolution_tool_corrente with the bare numbers 0, 1 and 2, and elsewhere with 3. These numbers say nothing about which family they mean, and they are easy to mix up. Every one of these checks should use one shared, named meaning for each family.

This file loads unit data by branching on Glob_var.app_evolution_tool_corrente. 0 means the thermal unit, 1 the stand-alone air-handling unit and 2 the heat pump. Each branch reads its unit byte from its own position table, so picking the wrong number sends every read to the wrong layout. A comment in another file has to explain that 0 is TH, 1 is AH and 2 is FH, which shows how little the bare numbers tell a reader. The fix is named constants in Cts: EVOLUTION_TOOL_TH, EVOLUTION_TOOL_AHU, EVOLUTION_TOOL_FH, and TOOL_NOT_DEFINED for 3.

I am keeping the same integer values rather than moving to an enum. The field is compared and assigned in many files, and an enum would force a type change everywhere. Every site changes in the same pass: the selection buttons that set the field, the datagrid fillers, the debug tables, the form titles and the check against 3. A test should confirm that each constant still equals its old number, and that loading a file for each family still fills the same rows.